The internal static class that holds every native entry point is named `Module1`, which says nothing about what it is. Call sites across the UI, NG, LFWrapper and msclr.interop code read as `Module1.ahgs(...)` or `Module1.delete(...)`, so a reader cannot tell at a glance that these calls cross into native code. The class should carry a name that describes its role as the home of native entry points. Every caller should use that name, with no change in behavior. Comments that mention the class by name should be updated to match.

Today the boolean properties in `Alsarel.UI` read and write their state through pairs of native calls keyed on `Module1.ahgq()`: `ahgs`/`ahgr`, `ahgu`/`ahgt` and `ahgw`/`ahgv`. `CanSendToPhotoshop` returns `Module1.ahhc()`. The histogram collection teardown calls `Module1.aewa` and then `Module1.delete` on its private pointer. The `NG` helpers `CopyFrom` and `Destroy` forward to `aeut` and `aewa`. The calls themselves are fine. The only problem is that `Module1` is an unclear, meaningless name for the class that owns all of these entry points.

I will rename the class itself to `NativeEntryPoints`. It is declared as `internal partial class` in several files, and at least one declaration is marked `unsafe`. Every partial declaration has to be renamed together, because a partial left behind as `Module1` would quietly become a separate class. Its members would disappear from `NativeEntryPoints`, and callers would fail to resolve them. I could add a forwarding alias or a shim instead, but that leaves two names for the same thing. Since the class is internal, no outside callers are affected, and a clean rename is simpler.

In this file I only change the qualifier and keep each call's arguments and order. That matters in the teardown paths: `aewa` must still run before `delete`, the null check must still guard both calls, and `m` must still be cleared afterwards. The same holds in the other files. The `wke`/`wkj`/`wkh`/`wki`/`wkk`/`wkg` teardowns stay ahead of `delete`, and the `agih` calls stay in `msclr.interop`. Comments there that mention `Module1.wkX` need updating so they don't point at a name that no longer exists. More files change that I haven't gone through here, so I still need a project-wide search for any leftover `Module1`, including ones in comments and strings.

No behavior changes, so the main check is that the build succeeds with no remaining references to `Module1`. Beyond that, an existing test should confirm the same observable results: the three boolean properties round-trip their values, and disposing a histogram collection leaves its pointer null.